Writing a message thread into an iOS message store checks whether each participant number is already a group member, but the check uses the wrong id, so members can be duplicated or missed. Deleting attachments can also fail against newer store schemas. Both should work reliably.

Inside the loop over ((ISmsThread)thread).Numbers, the code calls QueryGroupMembers with dataObj.ROWID. That is probably the row id of the object being written, not the chat. The comment there says the lookup exists so that an existing member is not inserted again. Querying by the wrong key means the lookup probably misses and the member gets inserted again, or it hits another chat's member by coincidence. The correct key is lastThreadId, the id of the thread just written. A sibling store class has the same mistake with p.ROWID where smsThreadId belongs, so I am fixing both. I am not adding a null guard on Numbers, since the comment already notes that a null list throws.

Separately, I am registering a before_delete_attachment_path SQLite function next to read and delete_attachment_path. The store's triggers probably call it, and an unregistered function makes SQLite reject the statement. The unused ZALRELIN.MobileDevice import can go.

Tests should write the same thread twice and check that each number appears once among its members, and should delete an attachment without error.